In AuthenticateUserRequestBehavior, the JWT service dependency is named as if it were a "JWE" service, in both the private field and the constructor parameter. This misleads readers about which token format is being decoded. The naming should match IJwtService, with behavior unchanged.

Right now the behavior takes an IJwtService through a constructor parameter called jweService and stores it in _jweService. Later, when handling a request, it calls _jweService.DecodeToken(token, out var authenticationRequest) and throws AuthenticationException with JwtTokenInvalid when decoding fails. The interface and the surrounding failure reason both say JWT, so the "jwe" spelling is just a naming slip. It suggests encrypted tokens where the code handles plain JWTs.

I'll rename the field to _jwtService and the parameter to jwtService, then update the assignment and the DecodeToken call to match. The type, the order of arguments and the control flow all stay the same. Dependency injection probably resolves by type, so renaming the parameter shouldn't affect registration, though it's worth checking for any named-argument construction elsewhere. This needs no new test. The existing authentication tests should still pass, and a build confirms that no reference to the old field name is left.